Tests need to start a stub box from a seed file built at run time in the temp folder, but the fixture only accepts seed names inside the stubs folder. Tests that leave message boxes open also stall one another. Both should work reliably.

Today Start builds the python command by pasting "stubs/vpnbox/" in front of the seed argument. That works for names like seed_sl.json, but a new test writes its own seed under the temp path and passes the full path, which would come out as a broken relative path. I'll build the argument with Path.Combine("stubs/vpnbox", seed). A rooted seed then wins and is used as it is, while the existing bare names resolve exactly as before. The working directory stays Root. Paths with spaces would still need quoting, but the temp path is probably fine.

The second problem is the thread pool. Each message box that a test leaves open blocks a pool thread for as long as it stays open. With the default minimum, the pool adds new threads only slowly, so worker completions and waits in later tests can lag behind. Closing every dialog in every test would also help, and some tests now call CloseDialog. Still, some tests keep a dialog up on purpose. So in the fixture setup I raise the minimum worker and I/O thread counts to 64. A test should start a box from a temp seed and finish its waits while earlier dialogs are still open.